At the muster point, a march's detail page doesn't work under the test host. Pressing its recall, reinforce or send-home buttons does nothing, so a march can't be recalled or turned home in a test. The host should route those buttons the way it already routes the buy, exchange and tax-rate buttons.

PlayerHost registers each dialog or list item it knows with Host.Holds and maps button names to their handlers through Sends. The shop row's buy button, the sanctuary exchange and the fortress overview's tax button are all wired this way. DeploymentDetail has no registration. Its recallButton, reinforceButton and sendHomeButton are probably never hooked up, so pressing them under the host reaches nothing. I'll add one Holds line for DeploymentDetail that pairs "Recall", "Reinforce" and "SendHome" with those three buttons. That matches the multi-pair form Sends appears to accept. I'm mapping all three now rather than only recall, so the page doesn't stay half-wired. I still need to check that the message names match the handler methods on DeploymentDetail.

The muster-point test should pin this down. It opens the dialog, switches to the deployment tab and presses the row for each of marches 7 and 8. It then presses recallButton, expects a POST to that march's path, waits for a "march" job for it, and closes the dialog before the next loop. At the end, both marches should read "returning" at the server, with no host exceptions.